Replaying the coin reward animation on the level complete window misbehaves. The test entry point starts the animation without first putting the window back into a clean state. Also, some of the tweens the animation creates are not tracked with the rest, so stopping or restarting leaves them running. I want a replay to start from a fresh window, and every tween the animation creates to be stopped when it is cancelled.

TestPlayAnimationCoins checks _currentPlayAnimationsCoroutine and starts PlayAnimationCoins, but it never resets the window first. Fades, particles and counters left from the last run therefore carry into the replay. Calling RefreshWindow at the top of that method should restore the initial state, assuming RefreshWindow does what its name suggests. I need to confirm it doesn't start anything on its own. I'm leaving the existing coroutine condition alone, odd as it reads, since this task is only about state and tween tracking.

Inside PlayAnimationCoins, the text fade goes into _startedTweens, but the currency image fade is created inline and yielded on directly. The DOTween.Sequence that drives the coin flight is also never registered. Whatever kills the entries in _startedTweens, presumably on close or restart, misses both. A stale image fade or coin sequence can keep animating or fire callbacks against a window that has been reset. The fix is to hold the image fade in a local, add it to _startedTweens, and then wait on its WaitForCompletion, which keeps the same wait behaviour. The sequence gets registered right after it is created, before tweens are appended to it. A test should replay the animation mid-flight and check that no leftover sequence or fade is still playing, and that the coin count starts from the refreshed value.